A past sale in which change was given back cannot be cancelled, although it should be. The fix must keep the transaction that records a cancellation from being cancelled in turn. It must report "A transaction with cancelled products cannot be cancelled."

In GShiftService, the loop that validates a transaction for cancellation skips headers (MTRANSACT), PRICE and PAYMENT operations as non-products. Every other operation is checked as a product. When change is handed back, as with the negative cash payment after paying 50, the sale probably carries a Refund operation. The loop treats that operation as a product, so the check probably rejects a sale that only contains an ordinary product. The fix is to add EOperation.Refund to the skip list and update the comment to say refunds (change) are not products. Refunds should be skipped outright rather than given a product rule of their own.

The test must hold both directions. ValidateCancelTransaction accepts the past sale with change. After CancelTransaction with NOPRINT_WITHOPERATION and paying back 49.9, validating the cancelling transaction is still refused with that exact message. That shows skipping refunds does not hide its cancelled products.